When an interrupt request item fires, the command it carries runs directly on the zone thread instead of going through the player's normal command handling. This was done only because a command requested while another one, such as InterruptKeyboard, is still running gets marked complete without ever being run. Requested commands should never be silently dropped, and interrupt commands should run through the player's regular command path and logging on a later tick, like any other command.

Right now CheckCommands locks _channelCommand.CommandLock, runs whatever _channelCommand holds, and in the finally block locks _channelCommand again and calls Complete on it. Both places read the field afresh. If a new command is requested while the current one runs, the finally block completes whatever the field holds at that point, so the new request can be completed without ever running. To avoid this, the interrupt handler near the bottom calls RunCommand itself on the zone thread and returns its result. That skips the "Executing …" log and the failure handling in CheckCommands, and runs player work off the player thread.

The fix is to read _channelCommand once into a local at the top of CheckCommands. I then lock, run and complete that one object, passing it into CheckCommandsUnlocked instead of reading the field there. A later request then survives until the next tick. This only works if RequestCommand puts a new ChannelCommand object into the field rather than changing the existing one in place, and I still need to check that. I also need to confirm that the RequestCommand overload taking the interrupt item sets the same command id and arguments as the current inline construction. Another request made before the next tick would probably replace this one.

The interrupt handler then just calls channel.RequestCommand(interrupt) and returns true. The caller no longer sees whether the command succeeded, so I should check what uses that return value. A test should request a command while another is executing and check that it runs on the following tick, and that a command which throws is still completed once and not run again.